The Device (005) code refers to the shared enumerations by names they do not have. It expects ECM2, legacy (ECM/FCIM/BCM) and MxD device types; File, RAM and Flash configurations under several spellings, plus "no configuration"; shorter logger names; port kinds meaning "undefined", "any/all inputs" and "output-enabled"; and extra number-base and data-type names, including string and boolean-array data types. Until the shared enums understand these names and values, that code cannot use them. Add them without changing the value or meaning of any existing member, so current users and saved data keep working.

Right now DeviceTypes, ConfigType, LoggerType, PortType and NumberBaseType each carry one name per value. Device (005) uses different vocabulary for the same ideas. It says RAM, RamCfg or Logic for RAMConfiguration, DLOG for DataLogger, PORT_INPUT for Input, Hex for Hexadecimal, Int16 or SignedWord for Short. It also uses a few concepts the enums do not have at all: ECM2, Legacy and MxD device types, a PortType for "undefined", one for "all inputs", one for an input that is a parameter, and String and ArrayBool data types.

VB enums allow several names for one value, so most of this can be done with aliases that point at the existing members. I prefer that to a separate set of enums for Device (005) with translation code. Aliases let values pass straight through the shared API, Select Case logic and serialized data with no conversion, and no existing member changes value. A few mappings only make sense from the Device (005) side, and I keep them as that code uses them and note them in comments. These are NumberBaseType.FloatingPoint mapping to Decimal, ConfigType Source, Raw, Target, SCL and NotSet all mapping to FileConfiguration, and None mapping to NA. For None to compile, NA has to already be a ConfigType member, which I should confirm.

Only a few values are genuinely new. In DeviceTypes they are ECM2 = 5, Legacy = 6 and MxD = 7. In PortType they are UNDEFINED = -1, OutputEnabled = 3 and AllInputs = 4, with Any as an alias of AllInputs. In IODataType they are String = 8 and ArrayBool = 9. I give them explicit numbers because Device (005) reads these values from its data; the comment says the data type comes from the low nibble of a port's type byte. For DeviceTypes I still need to check what values DECS2100, SFC and CTS resolve to, so 5 to 7 don't collide with an existing member.

Edge cases to keep in mind. Enum.ToString and Enum.GetName become ambiguous for any value with aliases, so display text has to come from explicit Select Case mapping, as the Types helpers do. The new values land in Case Else there. GetFormattedPortType shows "Parameter" for UNDEFINED, OutputEnabled and AllInputs. GetDescription shows "No Type" for String and ArrayBool, and Is32BitDataType returns False for them. That is acceptable for now, but anything that switches on these enums exhaustively should probably be reviewed. PortType is a Short, so -1 fits.

A test should pin down that the existing members keep their numbers. It should also check representative aliases, for example PortType.Any equals AllInputs equals 4, ConfigType.RamCfg equals RAMConfiguration, IODataType.Int32 equals Long, and NumberBaseType.Hex equals Hexadecimal. Finally, it should check that the display helpers still return the same text for the original members.